Choosing a style whose font family is not installed on this machine makes the font picker throw an ArgumentException, so the UI breaks. Instead, the picker should just show no selection and keep working. This matters because styles can name fonts that a given machine lacks.

Right now SelectFontFamily looks up the name in FontFamily.Families without regard to case, and throws ArgumentException ("字体未安装") when nothing matches. Whatever fills the picker from a style's FontFamily therefore crashes on any machine missing that font. The default caption style is gaining an explicit family, "宋体", which many machines will not have, so this path is about to run far more often. Catching the exception at every caller would spread the same handling around. The cleaner fix is to fall back to an empty name inside SelectFontFamily, so the existing flow (the ComboBox null check, then _showing = true) carries on and shows a blank selection. FontSelected still does not fire.

The doc comment has to change from "throws" to "selects nothing". I should still check how the ComboBox handles an empty name, since it is probably not among its items. Tests should cover three cases: an uninstalled family raises no exception and leaves nothing selected, a case-insensitive match still picks the installed name, and FontSelected is not raised either way.